The method that loads the subassembly DLL by reflection is wrapped in a try/catch whose only action is to rethrow. That handler does nothing and only adds noise to code the template reproduces for every generated subassembly. Please make the loading code plain and easier to read. Behaviour must not change: any load or reflection failure should still surface as a type initialization error on first use.

InitializeMethods loads the assembly with Assembly.LoadFrom. It calls GetType with throwOnError set to true, so a missing type throws rather than returning null. It then caches the Draw, GetLogicalNames, GetInputParameters and GetOutputParameters MethodInfos and creates the proxy instance with Activator.CreateInstance. All of this sits inside a try block whose catch (Exception) only does a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing: with or without it, the exception leaves the method the same way. Removing it flattens the code and leaves the logic as it is.

I'm not adding real handling, such as logging or wrapping in a more descriptive exception. The comments say a failure is meant to come out as a type initialization error on first use, so the callers' view of failures has to stay the same. I'll reword the comment so it says the exception escapes the static constructor rather than calling it a rethrow. From the comment I take it that this method runs from a static constructor; that is worth confirming. Because behaviour is unchanged, nothing else needs to change. A test could check two cases. A DLL without the expected type should give a TypeInitializationException whose inner exception comes from GetType. A valid DLL should still resolve all four methods.